The task queue monitor misbehaves in several small ways. When the job list is resized, or the running job sits on a later page, the list can show the wrong number of rows or leave the page that holds the running job. The run button stays visible even after the queue is switched off. Opening details on a job that has just left the queue wipes what the panel already shows. Error codes at the very top of a range, such as 19999 or 29999, are not given their range's name. Each should behave as the user expects and stay covered by tests.

The list-paging code works out visibleCountOnActivePage from Pager.PageCurrent before it decides which page to show. When the rows per page change and the page switches to the one holding the running job, the row count is still the old page's count. So the rows built for the page are wrong, for example 11 rows where the last page has only 5. It also never records the running page in lastHighLightPage, so the next resize cannot tell whether the user was on the highlighted page. I'll count the rows only after the page is chosen, and store runningPageIndex each time. Row controls that are removed when rebuilding should also be disposed, not just dropped.

For TQInfo the fix is small: btnRun.Visible depends on processingTask only, so a working task with the queue off still shows Run. It should also check that switchOff is false. In DetailPanel, an update whose TaskInfos no longer holds the panel's Guid should leave the fields alone. Today it probably overwrites them. The error-code naming in ErrorCodeUser probably has a range bound that leaves out the last code of each block, so 19999 and 29999 get no name. I need to check the comparisons there rather than guess.

The tests go in the monitor test class next to the existing pager test, reusing ListUnderTest, Info and Field. The list must sit in a shown Form so its layout and height are real. A helper builds count tasks with one Working at a chosen index. With 27 tasks and the running one at index 25, SelectActivePage(true) should land on page 2 and show 5 TQListItem controls. That is the case the stale count gets wrong. Then 30 tasks with the running one at 14: the user picks page 1, which holds it, and the list shrinks by five rows of 33 pixels. The pager should follow the job to page 2, not stay on page 1 or reset to 0.

The handler OnNewTaskInfo is non-public and GetErrorStringForUser is public on a type looked up by name, so the tests call them through reflection. For TQInfo I send Active and then Off with the same working task and check btnRun.Visible each time. For DetailPanel I send an empty TaskInfos and check that tqTaskGuidButton still starts with "Loading". For error codes I check the exact strings ERR_S_TQ_CORE_9999 and ERR_S_TQ_DDB_9999, which pins the upper bound of both ranges.